In the time clocking report loop, the local holding the "not found" placeholder is named `loadding`. That name is misspelled and suggests a loading state rather than a failed lookup, so it misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The report loop runs over `timePunches.Data` and looks up the user, role, location and department for each punch. When a lookup fails, it builds a placeholder whose name fields hold the string "not found". That string is stored in a local called `loadding`. The name is misspelled, and it implies an in-progress state. The comment beside it makes clear that this is the fallback shown for any id that cannot be matched, so the row is kept instead of dropped. I'll rename the local to `notFound` so the name matches the value and the comment.

This is a pure rename. The string stays "not found", all four fallbacks (user last and first name, role, location, department) still get it, and the `FirstOrDefault ... ?? new()` pattern stays as it is. I won't turn it into a shared constant, since it is used only here. No test is needed beyond a check that an unmatched id still shows "not found" in the row. Nearby files get similar naming cleanups, such as `clockedIn` and `userPunches`, but nothing in them depends on this local.